Two test classes, TokenTests and RedirectSignTests, each carry their own copy of the same setup. Both read ZALVIREL_TOKEN_WORKDIR, change into that directory, fail with the same "Run stubs/token/setup.sh and source its env.sh first." message when it is missing, and restore the earlier directory on dispose. RedirectSignTests also keeps a private helper that finds a free loopback port. These copies can drift apart. The wanted outcome is one shared place for entering and leaving the token working directory and for getting a free port. Test behaviour and the error message should stay the same.

Today RedirectSignTests saves the current directory in a field initializer, so this runs before the constructor. The constructor starts the Kestrel host first, because the host finds its content root from the test's directory. Only after that does it call Directory.SetCurrentDirectory with ZALVIREL_TOKEN_WORKDIR, or throw if the variable is unset. Dispose puts the saved directory back after disposing the client and the host. TokenTests does the same save, move and restore, but it moves in its constructor with nothing before it. The private FreePort in RedirectSignTests opens a TcpListener on loopback port 0, reads the port it was given, and stops the listener.

I'll add a static TestEnvironment class. EnterTokenWorkDirectory captures the current directory, moves into the token workdir, and returns an IDisposable that moves back when disposed. That way the save and restore are tied together in one object, and neither class needs a _previousDirectory field. A pair of Enter and Leave methods would be the other option the current code suggests. I prefer the disposable because it has no state to get out of step, and callers just call Dispose. FreePort moves into TestEnvironment unchanged, so the local-server tests can reuse it.

Ordering is the edge case to watch. In RedirectSignTests the move must still happen after StartServer, so I call the helper in the constructor after the host starts and keep the existing comment. The directory captured is then the one in effect just before the move. Before, the saved directory was taken at field-initialization time, before the host started. That should be the same directory, but the capture point does shift. In TokenTests a field initializer works, because the old constructor did nothing else. Dispose order stays as it was: client, host, then directory. The exception message must stay word for word, since it tells people what to run. With the helper, RedirectSignTests no longer needs the System.Net.Sockets import, so I'll remove it. System.Net stays because IPAddress.Loopback is still used in UseKestrel. The bridge redirect test calls TestEnvironment.FreePort() for its PortRange.

No new test is really needed. The existing token and redirect tests cover this if they still pass with the workdir set and still fail with the same message without it. It would be worth checking that the current directory after a test class is disposed matches the one before it started.